On the ammunition window, the currency icon next to the button's price always shows the buy price's currency. When the slider is set below the current amount, the player is selling, and the icon should show the currency of the sell price. Otherwise the button shows the wrong currency.

In WndAmmunition the button's "Value" text and "Icon" widgets are set from the slider value val and the computed price valP. When the button is enabled and valP is 0, the icon is EmptySprite. Otherwise the icon is always loaded as "Money_" plus ammo[0].CurrentPrice.Type. The value text already branches on val against ammo[0].Amount.Current ("UI_Free" versus "UI_NoProfit"), so the code does know the direction. The icon simply ignores it, and a sale whose SellPrice uses a different currency type shows the buy currency.

I'll choose between CurrentPrice and SellPrice using val >= Amount.Current and read .Type from the chosen price. This keeps the fix inside the expression that already exists. When val equals Current, CurrentPrice is used; that case is probably zero cost anyway. A test should cover the case where buy and sell currencies differ, checking the icon for val above and below the current amount.